The barracks info panel shows the wrong troop totals. Each time it opens, the totals grow, and the soldier count kept for troops at home also creeps up, so other screens then show inflated numbers too. Summing soldiers at home, out on marches and at resource points should not change the stored army data. Each opening should show the same correct total per unit type, and the home counts should stay exactly what the server sent.

GetALLTroopList builds a dictionary keyed by soldier_type. It walks the home army, then the out marches, then the resource-point armies. When a type is not in the dictionary yet, the code stores the ArmyDesc object it found. That object comes straight from the cached login data. Later entries of the same type add their soldier_num onto that stored object, which raises soldier_num inside the cache. Calling the method again adds on top of an already inflated value, so the error keeps growing with every call. The doc comment even admits to this.

The fix is to store a fresh ArmyDesc on first sight, copying soldier_type and soldier_num, in all three branches, so the summing only touches objects the method owns. I could instead copy the whole cached army list up front, but copying at insertion is smaller and covers every source. If ArmyDesc has fields beyond these two, the copy drops them, so I should check whether any caller relies on them. The doc comment needs rewriting. A test should put some units at home and more on a march, open the factory info twice, and expect the same summed total both times. It should then check that the home army count for that type is unchanged and clean up the march afterwards.